Reports queried at the same moment from several threads share one static database client, and that client is not built to be used by more than one thread at a time. Concurrent report requests should each run safely and return their correct pages.

Today AllCore.SqlContext is a single static SqlSugarClient, created the first time AllCore is used and shared by every caller in the process. A SqlSugarClient instance is not meant to be used from several threads at once, so concurrent report queries such as PresentReport.QueryAsync can trip over each other's connection and state. The fix that fits best is a SqlSugarScope. It keeps the same static field and the same ConnectionConfig: the lower-cased ConfigId, IsAutoCloseConnection, the Attribute key type and PgSqlIsAutoToLower false. Work on other threads then goes through a client and connection of its own. Creating a new client per call would mean touching every place that uses SqlContext.

The field's declared type changes, so any code that names SqlSugarClient for it probably needs a look. The existing test asserting CurrentConnectionConfig.IsAutoCloseConnection should still hold. A new test should run eight QueryAsync calls at once with Task.Run and assert that each one returns ids 1 and 2.